The claim requirement handler hard-codes the "superadmin" claim name as a string literal, while the rest of the authentication code is moving to named constants. The admin claim name should have one shared source so it cannot drift between issuers and checks.

Right now `ClaimRequirementHandler` logs the requirement, then checks `httpContext.DecodedToken.Claims.ContainsKey("superadmin")`. If the key is present it succeeds for any requirement, whatever claim that requirement names. The literal is a magic string. If it is ever renamed or mistyped elsewhere, admins would quietly stop passing every requirement. Other parts of the authentication code are already being switched from literals to named values, such as the pre-order claim types, `ClaimTypes.Name`, `StatusCodes.Status401Unauthorized` and `BasicAuthenticationDefaults.Scheme`. This handler should follow the same pattern.

I will reference the admin claim through the constants class under `Weltetor.Wildcat.Authentication.Constants`, using `Claims.Admin`, and add that using directive. I am not inlining a new private constant, because the point is one name shared with whatever issues the claim. The key risk is that `Claims.Admin` must hold exactly "superadmin". The dictionary lookup is probably case-sensitive, so any difference in spelling or case would change who passes. I still need to check the other places that read or write this claim and make sure they use the same constant. A test should confirm two things. A token carrying the superadmin key satisfies an arbitrary claim requirement. A token without it does not pass through that early branch.